When the user picks an item that sits under a parent row in the values list, the name is written back empty, as if nothing were chosen. Only top-level rows are honoured today. Choosing a nested item should write back that item's qualified name and caption.

The loop over dsValues looks only at each top-level row's IsSelected and, for the first match, reads QualifiedName and Caption through dsValues.GetString before breaking. A row's child collection in Rows is never checked. So when the selection sits on a child row, no match is found and the empty name goes back. I will keep the loop and, for each top-level row that is not itself selected, walk its Rows. For a selected child I read the two columns with subrow.GetString, using dsValues.GetColIndex for the column positions. That probably assumes child rows share the parent's column layout, which I still need to confirm.

A break inside the inner foreach leaves only the foreach, so I will add a found flag to the outer loop condition. Because each parent is checked before its own children, a selected parent wins over its children. This searches one level of nesting only. Tests should cover a selected child row, a selected top-level row, and no selection, which still gives an empty name.